The public request contracts carry internal backlog tags and migration numbers in their doc comments, for example "(BKL-049)" on the payment-method request, and "BKL-080" plus "migración 062" on its currency section. Those references mean nothing to consumers. The documentation should describe only behaviour and drop the internal tracking noise.

Right now the summary on SavePaymentMethodRequest says it creates or updates a payment method "(BKL-049)". The comment that introduces the Currency and RateTypeId block is labelled "BKL-080" and mentions migration 062. None of that helps anyone reading the contract. It ties the public surface to internal ticket numbers and schema history that can go stale. SetRestaurantModeRequest has the same kind of "(BKL-104)" tag. I want the wording to stay the same apart from the tags. The RequiresReference explanation and the note that this section connects to the payment-means master both still carry their meaning.

This is comment-only. The record parameters, their defaults such as SuggestsElectronic = false and Currency = null, and the namespace stay the same, so no behaviour or serialization changes and no test is needed. Other contract files probably have similar tags, so I should search the Contracts project for "BKL-" and "migración" to clean them up consistently.